The battle result screens contain misspelled private identifiers, such as the double-reward flag spelled "Dubble" and a "totle" time variable. They make the code harder to read and search. The spelling should be fixed, and nothing the game does should change.

In BattleResultPlunderMediator, a private bool named isDubble records whether the player took the doubled reward. The double-button path sets it to true alongside ExtraRequest("3002") and hides BtnDouble. Later, when isFirstBattle is 0, the flag is read to decide whether to send EventRequest("4"). BattleResultMediator has the same misspelled flag, which decides EventRequest("7", "1"). Its ReportBattleTotalTime uses a variable named totleTime. I'll rename these to isDouble and totalTime in every place they appear.

This is a pure rename, so the thresholds, event codes and control flow must stay exactly as they are. The fields are private and the time variable is local, so nothing outside each class should break. I still want to check for reflection or string-based lookups, and the other changed files probably carry the same typos. A test should confirm that the double path still fires the same events. Compiling cleanly is the main check.